The mesh-combining script's null checks wrap Unity objects in explicit bool casts, which is noisy and unlike how the rest of the code base tests Unity objects. As part of a general readability cleanup, these checks should read naturally while behaving exactly as before.

In CombineChildren, the single-material branch tests `!(bool)renderer` and `!(bool)GetComponent(typeof(SkinnedMeshRenderer))`. Both values are UnityEngine.Object instances: `renderer` is a Renderer and GetComponent returns a Component. UnityEngine.Object already defines an implicit conversion to bool, which also treats destroyed objects as false. The explicit cast only calls that same operator, so dropping it and writing `!renderer` and `!GetComponent(...)` compiles to the same check. I could switch to `== null`, which Unity also overloads. But the bool form is shorter and reads as "missing or destroyed", so I'll keep using the implicit conversion and not change the style.

The `renderer is SkinnedMeshRenderer` test and the rest of the branch stay as they are. This belongs with the same cleanup pass that fixes misspelled and vague names in the serialization, screen-scaling, Facebook and ad helpers. A check should confirm that a single-material hierarchy still reuses an existing SkinnedMeshRenderer or adds one when absent.